Two problems show up in the Mac collector. First, the Game Capture HD library permissions report gets sizes wrong for big files: any recording of 2 GiB or more is listed with a size of 0, and users often have recordings that large. Second, cancelling a collection that runs a shell command also kills unrelated processes on the machine that share the command's name, including ones the user started. The fix should make large recordings report their real size, and cancellation should stop only what the collection itself started. Tests should cover both behaviours.

Today NativeFileAttributesModel reads NSFileSize with int.TryParse. A comment there says that a size above int.MaxValue fails to parse and is stored as 0. FileAttributesModel also declares FileSize as an int, with a note that it cannot hold such a size. So widening the field to long in both models and parsing with long.TryParse should be enough for the size part. Whatever consumes FileSize downstream probably still needs a look to confirm it takes the wider type without narrowing it again.

To pin the size down, the existing GameCaptureHdLibraryPermissions test should gain a file of exactly 1L << 31 bytes. That is one byte past int.MaxValue, which is the smallest size that used to fail. I'll make it sparse with SetLength, so the test doesn't fill the disk. The fixture home is shared, so the file is deleted in a finally block. The expected line is still built from MacHome.Stat plus the path, which probably carries the size and would expose a 0. The line count becomes 6.

For cancellation, SpawnProcess registers a callback that kills the shell tree. It then calls Process.GetProcessesByName on the last path segment of the command's first word and kills every match, even ones this call did not start. I'd rather not drop that name sweep altogether. It probably exists because a command can outlive or detach from the shell tree, and Kill(true) alone would miss it. Instead I'll take a snapshot of the running process IDs just before process.Start() and skip any match found in that snapshot. This has to be done in both ExecuteBash and ExecuteBashReturnOutput, since each has its own copy of the callback. The comment should also say the sweep now covers only processes started since. One edge case remains: a same-name process that someone else starts after our command begins would still be hit, while one of ours that reuses a PID from the snapshot would be missed. The snapshot narrows the problem rather than closing it completely.

The test for this starts an outside `tail -f /dev/null`. It then runs the same command through both entry points with one token and cancels right away. Each task should throw some OperationCanceledException, so I use ThrowsAnyAsync. After that, the outside process must not have exited, and it is killed in a finally block so nothing lingers. The test file needs System.Diagnostics and the MiraDex.Plugins.Collector.MacCatalyst namespace for SpawnProcess.

A related fix in CollectUseCase orders summary collectors after the logs they wait on, so that waiting summaries cannot take every parallel slot. Its test belongs with the other collect tests, not this file.